The FoodKbnSetting user control lays out wrongly when it is hosted. Because the control scales itself from its font, its inner layout shifts when the host's font or DPI differs from the one it was designed under. The bordered panel pnlBord is also wider than the 1200-wide control, so it runs off the right edge and gets clipped. The OK and Update buttons sit a little too low under that panel. The control should keep a fixed, predictable layout: the panel fits inside the control and the buttons sit neatly under it.

At present FoodKbnSetting uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 12. WinForms therefore rescales every child whenever the runtime font metrics differ from those dimensions. The control's size is 1200 by 600, yet pnlBord is 1210 wide and starts at x = 0, so its right edge hangs past the control. pnlBord spans y = 1 to 527 (526 tall). btnOK at (537, 533) and btnUpdate at (602, 533) are both 55 by 23 and sit just below it. Once font scaling kicks in on top of that, the layout drifts further and the overflow gets worse.

I will set AutoScaleMode to None so the designer coordinates are used as they are. I could instead keep font scaling and tune the dimensions, but this screen is placed by absolute pixel positions under the tab control gcTabControl1, and the host probably sets its own scaling, so letting each user control rescale itself fights the host. With scaling off, I will narrow pnlBord to 1169 so it fits within 1200 with some margin. I will move both buttons up to y = 530 so they sit closer to the panel's bottom edge at 527. The x positions and sizes stay the same.

One catch is that turning off scaling means nothing adjusts on high-DPI displays. That is acceptable only if the hosting form handles DPI consistently, which still needs a look. The grids and labels inside pnlBord, such as grdGroup01, may have widths that assumed the wider panel, so I should check that nothing is clipped at 1169. Other user controls in the same namespace probably need the same AutoScaleMode change for consistency. A check should host the control at non-default font and DPI settings and confirm that pnlBord stays within the control's bounds and the buttons stay visible without overlapping the panel.